Two command handlers in the view model name their WriteData variable "dataStr1". The name hints at a string and implies a numbered series that does not exist, so it misleads anyone reading or changing these handlers. The variable should have a name that says it is the command sent to the port. Nothing the handlers do should change.

Each of the two handlers builds a one-element ushort array holding 1. It wraps that in a WriteData with arguments 10, a register address (32000 for Restore, 32001 for the other handler) and 0. It then publishes a KeyValuePair of PortName and a single-item list through the SendCommandToStorage event and closes the window without waiting for a reply. The local holding the WriteData is called dataStr1, which is the confusing part. It is not a string, and there is no dataStr2, so the suffix suggests a sequence that never appears.

I'll rename it to command in both handlers, since that is what the object is: the write command handed to storage for the port. A bare local rename leaves the constructor arguments, the published payload and the Close call exactly as they are, and no other file refers to a method-local variable. I could also pull the repeated publish into a helper, but that is a separate refactor and I'll keep this change to the rename. No test should see a difference. At most, an existing test of the published payload (port name, register 32000 or 32001, value 1) should still pass unchanged.